The PVD parameter common code no longer builds against the current label repository API. Its structure member lookup still uses the old label-type and scope enum member names. Some references are also ambiguous: `Exception` in catch clauses, and the `Project` name, which is also a namespace being imported. I want this file to compile again against the updated labels library, with the structure member lookup behaving as before: members are found by name in the structure's local scope.

The member lookup starts by setting `LType` to `LabelTypeEnum.GXW3_LABEL_INTERNAL`. It then calls `Repository.FindGraphRecord` with `ScopeTypeEnum.GXW3_SCOPE_LOCAL`. The labels library now names these members `Unknown` and `Local`, so I rename both. `Unknown` is also the right initial value. `FindGraphRecord` itself sets the out label type to `Unknown` whenever it finds no record. It returns null both when the member is missing and when the member's scope is not the requested one, and the existing null check already breaks out in both cases. `LType` is never read afterwards, so its starting value changes nothing in behaviour.

The two `catch (Exception)` clauses are probably ambiguous now because one of the imported namespaces also declares an `Exception` type. Writing `System.Exception` settles that without dropping a using the rest of the file may still need. For `Project`, I add a using alias that points at `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`, so the bare name resolves to that one target. Sibling files in this folder need the same kind of alias and full qualification, such as `Mileria.GXW3.Resource.Common.StringID`. Stale usings of the old PVD controller namespace also have to go. The main check is that the project builds. After that, a test should confirm three things: a local member of a structure is found by name, an unknown name breaks out, and a name that exists only with a non-local scope is refused.